The configuration and ads manager class has built up small bits of noise that make it harder to read and that trip static-analysis warnings. Examples are redundant parentheses around arguments and arithmetic operands, variables declared on one line and assigned on the next, a temporary that exists only to hold a dictionary value before it is passed on, a boolean flag used just to return a constant, and a local that is declared but never used. Please tidy these up without changing any behaviour. Also drop the needless `this.` qualifier in the Facebook link call in the PlayFab manager.

The class works, but several spots carry leftover scaffolding. The two PlayFab JSON deserialization calls that parse `messageValue.ToString()` wrap that argument in an extra pair of parentheses. The ad-interval check in the `lc`/`lf`/`prelf` branch writes `adshowenAt + (AdtoAdDealy)`, where the inner parentheses do nothing. The `extrakeys` handler copies `dataa["extrakeys"]` into a local `jJssod` only to pass it, also in parentheses, to the deserializer. Each of these reads as if something more were meant, which slows down anyone maintaining the file.

`isUnlockedAllSpinners` keeps a local boolean with the same name as the method. It sets the flag to false and returns it at once inside the loop, and otherwise returns it as true. The flag never carries state between iterations, so returning `false` on the first `"false"` PlayerPrefs entry and `true` after the loop gives exactly the same result. Loop bounds and keys stay as they are: `i` runs from 0 while under 50 and reads `"s" + i` with default `"false"`. In `CallSocialShareAdvanced` and `LocalIPAddress`, `conf` and `host` are declared and then assigned on the next statement, so each can be initialised where it is declared. In the leaderboard result handler, `countryDetails` is set to `string.Empty` and never read in the lines that follow, so it can go. I still need to check the rest of that block to be sure nothing below it uses the variable.

I am keeping this to pure readability edits. I could also simplify the `extrakeys` guard, which compares to `string.Empty` before checking for null and reads the dictionary several times, or rework the ad condition more deeply. That would start touching behaviour around null handling and evaluation order. The aim here is that the method's behaviour is identical before and after, so I leave those conditions alone. The `extrakeys` value is now indexed twice in the condition and once in the call, where before it was read into a local. It is a plain dictionary lookup, so this changes nothing as long as the dictionary is not mutated in between, and it is not.

The operator precedence in the ad check deserves a careful look. Removing the parentheses around `AdtoAdDealy` leaves `Time.time > adshowenAt + AdtoAdDealy`. Addition binds tighter than comparison, so the meaning is unchanged. The outer grouping that ORs this with `interstitial != null && interstitial.IsLoaded()`, and then ANDs the result with the NoAds PlayerPrefs check, stays exactly as it is.

In the other file, `PlayfabFBManager` calls `this.LinkWithFaceBook(MyFBAccessToken)` when the account is newly created. Dropping `this.` is the same kind of cleanup and resolves to the same instance method.

There is little new behaviour to test, so verification means confirming equivalence. For `isUnlockedAllSpinners`, I would set all fifty `s` keys to non-`"false"` values and expect true, then flip one (the first, a middle one, the last) to `"false"` and expect false. For the deserialization paths, feeding the same JSON strings as before should produce the same dictionaries, including the `extrakeys` path. A compile with warnings enabled should also show the redundant-parentheses, unused-variable and split-declaration warnings gone in these spots.